The DNS server code, and the DHCP, ping and TCP code that talks to it, passes bare integers for two things: the category of each activity-log entry and the send/reply type of each packet. You have to know that 5 means a DNS entry, 2 an ARP problem, 3 a routing problem, and that a message type of 2 is a reply. Please make these values readable by name wherever they are used. Nothing should change at run time: the same log entries land in the same categories, and replies are detected exactly as now.

The DNS server's receive path logs each step with a literal category. The "Received UDP (DNS) packet" and "Preparing to send" entries, the resolve success and failure messages in the email and hostname lookups, and the long multi-layer reply dumps in QuerySuccessReply and QueryFailReply all pass 5. When the ARP lookup for the next hop fails it passes 2, and when CheckRoutingTable finds no route it passes 3. Both reply builders stamp pPacket.MessageType = 2, and the receive handler branches on MessageType == 2 to decide whether an incoming packet is a response to process or a query to answer. The same integers run through the rest of the program: the DHCP client logs with 6 and sets PacketType 2 and MessageType 1, the ping command's DNS resolution logs with 5, and TCPConnection sets MessageType 1 on outgoing DNS and TCP packets.

None of this is wrong today. It is just opaque. Nothing at a call site ties 5 to DNS, and message type 2 means reply while log category 2 means ARP, so the same digit carries two unrelated meanings a few lines apart. Anyone adding a log line has to find an existing call and copy its number, and a slip would silently file the entry in the wrong category.

I want to put named enums on the shared Global class: one for log categories, with DNSInfo, ARPInfo, RouteInfo and DHCPInfo; one for message direction, with SendMsg and ReplyMsg; and one for packet type covering DHCP. Each call site casts with (int) because AddToLog and the Packet fields take int, and I don't want to change those signatures or the storage as part of this. The code already has a nested enum, Packet.EPacketType, which TCPConnection uses for pDNS and pTCP. I considered putting the new names under Packet as well, but log categories have nothing to do with packets and are used by every node type, so Global is the more natural shared home. I still need to check whether Global.PacketType.DHCP and the Packet.EPacketType members agree numerically, so the two enums don't drift apart.

The main risk is the numbers themselves. Every member must keep the value it replaces: DNSInfo 5, ARPInfo 2, RouteInfo 3, DHCPInfo 6, SendMsg 1, ReplyMsg 2, and the DHCP packet type 2. If any of them shifts, log entries move to a different category, probably changing what a category-based view of the log shows, or the reply check stops recognising replies. I will give every member an explicit value instead of relying on declaration order. The comment above the reply check, which says a message type of 2 marks a reply, stays accurate with that value pinned.

The same substitution has to happen in the DHCP client, in the ping/DNS resolution code and in TCPConnection. In TCPConnection I'll also tidy names while I'm there: the local in ContactDNSServer becomes resolvedIP, since it holds the resolved address rather than an FQDN, the redundant name copy goes away, and the field and constructor parameter swap their prefixes. Other node classes probably still hold literal categories, and I should search for remaining AddToLog calls and MessageType assignments with bare numbers.

A test should pin the enum values to their old integers, run a DNS query from a client through to the server and back, and check that the client sees Success true with the expected DNSResponseName. It should also confirm that DNS, ARP-failure and no-route log entries carry categories 5, 2 and 3.